The console service only drives some device group types from the configuration. A scanner using the PLC-request handshake and a plain monitored sensor are ignored. I want both handled: a scanner's request should be reported and answered with a device name on stdin, and sensor on/off changes should be reported. That way these devices work and stay covered by the same end-to-end tests.

Today the service's switch over group types builds handshake objects for some kinds and wires their events to console output. It has no branch for the PLCRepuestHandshake and MonitorDevice classes, so groups of those types subscribe to nothing. The fix is two more cases. The request handshake needs its Start and Request item IDs looked up by item name, its DeviceActionComplete and RequestActionComplete events printed, and GetRequestOFF registered as the stdin action under the device name. The monitor takes its first item as MonitorName and prints DeviceActionComplete. Both need the same OPC data-change plumbing. Rather than copy the loop over client handles twice, I'm adding a Watch helper. It creates the group, keeps only items whose quality is 192, maps each handle back to its configured item and passes a boolean value.

The tests must pin down exact output. For the scanner, writing Start then Request should print "Scanner DeviceActionComplete 0". Sending "Scanner" on stdin and dropping Request should then print "Scanner RequestActionComplete 0". For the sensor, true then false should print "Sensor DeviceActionComplete 1" and then "… 0". The Plc test fixture's configuration probably needs Scanner and Sensor groups; that still needs a look.